When a lesson is created with a section id that does not exist, the request is not refused with SECTION_NOT_FOUND. The record lookup can succeed while finding nothing, and only its success flag is checked. The lesson check in the same file has a similar gap, since it only rejects null data. Unknown parent ids should be refused with the documented error codes and should never create orphaned records.

Before the lesson is created, the code runs GetRecordById for the section and checks only `sectionResult.Success`. The comment above that check says failure covers every cause. But a lookup for a missing id probably comes back successful with empty or non-record data, so the lesson goes through. The lesson check further down is stricter: it also rejects `lessonResult.Data == null`. That still lets through a success whose payload is some other empty shape and not a record. I want both checks to require that `Data` is a `Dictionary<string, object>`. Only that shape proves a record was found, and it also covers null.

I will update the section comment so it says that a lookup which finds no section is also SECTION_NOT_FOUND. The error codes stay the same: SECTION_NOT_FOUND for the section and DATA_NOT_VALID("Lesson") for the lesson. The same lookup pattern exists for the course, the quiz lesson and the user checks in the plugin, so those get the same condition. Tests should use a random Guid as the parent and check each code: SECTION_NOT_FOUND for CREATE_LESSON, DATA_NOT_VALID for slides and quizzes, COURSE_NOT_FOUND for sections, and USER_NOT_FOUND for enrollment and progress.